The GUI and player-lookup scripts are full of casts that do nothing. Textures are cast to Texture before drawing, and FindWithTag results are cast "as GameObject". This makes the scripts noisy and harder to read. The code should read plainly, with behaviour unchanged.

In AttackButton's OnGUI, ButtonBase and the UMItems.IP entry are wrapped in (Texture) before GUI.DrawTexture. Player is assigned from GameObject.FindWithTag("Player") with a trailing "as GameObject". FindWithTag already returns a GameObject, so that cast does nothing. The texture casts are only upcasts if ButtonBase and the IP elements are already a Texture or a subclass. I should check their declared types before dropping the casts. If either one is declared as a plain Object, dropping the cast would stop it compiling.

The same pattern shows up in the joystick scripts, FPSControl, ConversationController, MTButtons, the respawner's Instantiate call and Monster. It makes sense to clean them together. In the Rect constructors the (float) casts wrap expressions that already multiply by a float or an int, and either kind converts to float implicitly, so the values stay the same. Instantiate only drops its cast cleanly if the generic overload infers GameObject from ObjectToRespawn's declared type, which I need to confirm. No behaviour changes, so a clean compile and a quick play check that the buttons and joysticks still draw is enough.